The Steam networking client code carries unclear local names. The channel byte read off each incoming packet is called `iChanMsg`, and the array of connections handed to the ConnectionManager is just `a`. The server side has the same `iChanMsg` name and a misspelled `shedule4Dispose`. I want these renamed to say what they hold, so the receive and connect paths are easier to read and review. Behaviour must not change.

In the client's receive loop, once `dataSize` is above zero, it is decremented. The byte of `readDataBuffer` at the new `dataSize` index, the last one received, is then cast to `NetworkCommonSteam.ESteamNetChannels`, stored in `iChanMsg`, and switched on. The data channel case later casts it back to byte for `Net_DataReceivedClient`. The Hungarian-style prefix and the "Msg" suffix hide that this value is simply the channel. I'll call it `channel`, at the declaration, the switch and the callback argument. In `OnConnectedToServer`, `a` holds the two `NetConnectionSteam` instances passed to `SetConnectionToServer`, so `connections` describes it. The server receive path uses the same `iChanMsg` pattern, and I'll rename it to `channel` there too so both sides read alike. On the server I'll also fix `shedule4Dispose` to `scheduledForDispose` at every use in the disposal throttling.

These are only local or private names, so no public surface moves and callers elsewhere should be unaffected. I'd still grep for leftover references before building. The renames don't touch the casts, the `dataSize` arithmetic, or the loop count of 2. The compiler alone tells me whether a reference was missed. Existing connect and receive tests, or a quick manual connect-and-exchange check, should show identical behaviour, with channel routing unchanged. No new test is needed beyond confirming the build and a normal session.